Gacha draws that should award an army unit are not producing units. The unit branch in GachaManager checks a config type that no longer matches how army unit definitions are tagged. Army unit results should again become new units at the rolled level, as environment units already do, instead of falling through to the item path.

In the gacha roll loop, once randRes falls under accumulateRatioValue, the code checks p.Key.def.ConfigType. If it is the unit type or EnvUnit, it builds a unit: it looks up the definition through ConfigGroup.ArmyUnitConfig.GetDefinitionByInternalKey and reads "expType" to set the minimum exp for the level. Anything else becomes an item with quantity equal to the value. The check compares against ConfigType.Unit, but the project's unit types are being renamed throughout (UnitType.Hero and UnitOwner.Player in the combat code, UnitType.SummonUnit in DisplayUnitController). The lookup already goes through ArmyUnitConfig, so the matching config type is probably ArmyUnit. I will compare against ConfigType.ArmyUnit and leave the EnvUnit branch and the item fallback alone.

Other ConfigType.Unit references elsewhere in the project still need a look. A test should roll an ArmyUnit entry and check that it yields a unit at the right exp, not an item.